The amount display window opens with an empty title bar and an unlabeled close button, so users can't tell what the window is or how to dismiss it. It should have a Spanish caption and button text, consistent with the other dialogs that are getting their missing labels.

In AmountDisplayForm's designer setup, close_btn has its Text set to an empty string, and so does the form's own Text. The button shows up as a blank 75 by 23 rectangle and the title bar has no caption. The button's Click is wired to ok_btn_Click, so it acts as the acknowledgement button even though it is named close_btn. The fix is to fill in the strings. I'll use "Aceptar" for the button and "Monto" for the title, matching the Spanish wording I'm giving OrderRefundForm, whose ok button also becomes "Aceptar".

I'm setting these directly in the designer initialization rather than assigning them in AmountDisplayForm_Load. Load may be setting other things, and that handler still needs a look to make sure it doesn't overwrite Text later. The button stays 75 wide, which should fit "Aceptar". A simple test is to construct the form and check that close_btn.Text and the form's Text are the non-empty Spanish strings.